The short constructor for the Granny fog command's parameters, used by the Hospital fog generators, names its arguments alpha_1, alpha_2, initScale, endScale, scaleMin, scaleMax, timeMin, timeMax and isLoop. The values actually set the fog's random X/Y drift amounts and durations, so these names mislead anyone tuning the fog. The argument names should describe what the values really control.

The convenience ParamsClass constructor takes eleven values: a sprite renderer, eight floats, a bool and lifeTime. It forwards them by position to the full constructor and appends true, 3f, 3f for the fade. It borrowed its parameter names and order from the Hospital fog generators, so a value called alpha_1 lands in the slot the full constructor uses for the random X delta, isLoop lands in the flag that sets random deltas from the start, and so on. Both Hospital generator call sites use named arguments, so they carry the same misleading labels.

I will rename the overload's parameters to the drift names, deltaXRandFrom through deltaYAnimDurationRandTo plus isSetRandDeltasFromStart, and fix the comment so it no longer says the names are the Hospital ones. Positions and the forwarded fade defaults stay the same, so runtime behaviour does not change. I am keeping the overload rather than sending callers to the full constructor, because it still supplies the fade that the Granny fogs use. Since the two Hospital generators pass named arguments, they stop compiling until I rename their arguments too. A check should confirm that each generator's numbers reach the same fields as before.